Field quotes (SahaTeklifleri) have no way to record that a quote was made "for information only," without a customer account, and is meant to stay outside the regular system. When such a quote is approved or reviewed, it cannot be told apart from a normal one. We need each quote to carry this yes/no marker, so both new and existing databases can store it.

The SahaTeklifleri table currently ends with OnaylananFisID and has no column that marks a quote as an informational, customer-less, external one. The schema is applied in two ways. New databases get the CREATE TABLE IF NOT EXISTS script. Existing databases go through a per-table list of column additions; for SahaTeklifleri that list only adds BelgeTipi. A new field therefore has to go in both places, or older installations will miss the column and any query that uses it will fail.

I'm adding BilgiCarisizHariciMi as BIT NOT NULL DEFAULT 0, the same in both places. The default matters because adding a NOT NULL column to a table that already has rows only works with a default, and every existing quote should count as a normal one. The code that saves, loads and approves quotes probably needs to read and write the flag too, which still needs a look. A test should upgrade a database that has existing SahaTeklifleri rows, confirm the column exists and reads 0 for them, and confirm a fresh database gets the same column.